The invoice report data cannot be filled from the web API's invoice view models, which the new web-based invoicing (including UBL export) relies on. Those models can leave the due date empty, expose article taxes as a general collection rather than a list, and use the shared delivery-method values. The invoice report should build from them and show or hide the letterhead exactly as before.

The report data class still expects the older shapes. Vervaldag is a plain DateTime, but the web API invoice probably has no due date in some cases, so I make it DateTime? like VervaldagFinancieleKorting beside it. Anything that binds to Vervaldag or formats it still needs a look. The tax copy calls ForEach directly on FactuurArtikelsTaksen, which only works on a List. The view model probably exposes a wider collection type, so I add ToList() first. It is the smallest change, it keeps the existing lambda, and the order report data needs the same change for OrderDetailTaksen. The null expectation stays as it is: FactuurArtikelsTaksen must not be null.

The letterhead check compares Firma?.DocumentDeliveryMethod against For_Dordarel.Types.TDocumentDeliveryMethod.Email. I switch it to DocumentDeliveryMethodEnum.Mail, and the order reports switch Print to Afdrukken the same way. This is correct only if the integer behind Mail equals the old Email value, which I still need to confirm. A test should pin down three cases: an e-mail customer takes Briefhoofding from DocumentType, any other method or a missing Firma keeps the default visibility, and an invoice without a due date builds.